When a message is deserialized and one of its repeated fields is null on the target object, the elements read for that field disappear. The reader builds a fresh list and fills it, but the object still holds null afterwards. So lists like nRedPoint, SpiritEquipAttr, holeList, spiritPetList and btList come back empty or null even though the wire data contained entries. The same happens across the other generated readers. After deserialization, every repeated field should hold the elements that were on the wire, whether or not the object already had a list.

In each repeated-field case, the reader copies the member into a local, such as __nRedPointobj1 = obj.nRedPoint. If that local is null, it assigns a new List to the local only. The following loop appends every consecutive entry to the local. Nothing ever writes the local back to the member. When the object arrived with an existing list, this works, because the local aliases it. When the field was null, which is typical for a freshly constructed message, all decoded elements go into an orphan list that is then dropped. That explains why the data loss only shows up on some objects.

The smallest fix is to store the newly created list on the object in the same statement: obj.nRedPoint = __nRedPointobj1 = new List<int>(). The alternative would be to assign the member after the read loop finishes. That means touching every exit path of the do/while and the packed branch. It also leaves the member null in the middle of a read, which matters if the loop is re-entered later for the same field number. The comments say a later run of the field re-enters through the outer dispatch, and at that point the member must already hold the list so that the entries append instead of starting over. Assigning at creation covers both cases.

Existing lists stay as they are. The null check still guards the assignment, so when a list is already present, entries are appended after its current contents, which is the documented merge behaviour. The packed and unpacked int paths for nRedPoint both go through the same local, so one assignment fixes both. The same pattern occurs in many sibling serializer files: slaveList, starList, ExtraAward, dataList, listInfo (where `??` becomes `??=`), attri, windowparam and others. Every one of them needs the identical write-back, so I have to sweep all the generated readers, not just this one.

Tests should deserialize into a new object whose list property is null and assert that the list is non-null and contains the encoded elements in order. That needs covering for both packed and unpacked ints, and for message lists. A second test should send two runs of the same field separated by another field and check that all elements end up together. A third should merge into an object with a pre-populated list and confirm that the old entries come first.